The quick-drop shortcuts a user defines are stored only in their own preferences. There is no way to move them to another machine, share them with a colleague, or start over from a clean set. The settings page should let the user reset their shortcuts to the defaults. No shortcuts ship with the palettes, so the defaults are an empty set. It should also let them export their shortcuts to a file and import them back. When a file is not a shortcut file, or is malformed, the import should refuse it rather than quietly take in garbage.

QuickDropModel today holds the shortcuts in ShortcutsForAllPalettes, keyed by palette id and then element id, each with a list of shortcuts. It reads and persists them as tab-separated preference lines. Nothing on the model writes or reads a standalone file, and nothing clears the set. I'll add three operations. The first is a reset that clears the dictionary and persists nothing, so the caller decides when to save. The second is a save that writes an XML document of Shortcut elements and returns how many it wrote. The third is a parse that yields QuickDropShortcut entries for the caller to merge.

I'm choosing XML with named Palette, Shortcut and Element attributes rather than reusing the tab-separated preference format. The file is then self-describing, and parsing can check a root element name, which tells a shortcut file apart from an arbitrary one. Parse throws FormatException when the root isn't QuickDropShortcuts. It also has to throw when a Shortcut element lacks one of its attributes. Because the method is probably lazy, the error only surfaces once the result is enumerated.

The test should round-trip several shortcuts. That includes an element with two shortcuts and a second palette, to check that the nesting flattens correctly. I'll compare the results order-independently, since dictionary order isn't a contract. It should also confirm that the reset leaves the dictionary empty. Finally, it should check that a foreign root and a Shortcut missing its shortcut attribute both throw FormatException when the result is materialized. The temp file gets deleted in a finally block.